Several spots in the skills box and the dungeon generator carry casts that do nothing: `as GameObject` on values that are already `GameObject`s, and `(int)` on values that are already integers. One method also resets `roomCounter` to zero twice in a row. The IDE flags these as redundant, and they make readers wonder whether a conversion is really happening. Please tidy these spots so the code reads plainly and the warnings go away, with no change to gameplay, room sizes or how skill cards are built.

In SkillsBox, the skill icon, level icon and HUD copy of a card are created with Unity's `Instantiate` and then passed through `as GameObject`. `card.gameObject` is a `GameObject`, so the generic overload already returns that type and the `as` does nothing. `iconPref` and `lvlIconPref` are probably also declared as `GameObject`; I'll confirm that before dropping their `as`. If either were declared as `Object`, the cast would still be needed. The cooldown check in the card text casts `card.coolDown` to `int` before comparing it with 0. That cast is only redundant if `coolDown` is already an int. If it is a float, removing the cast changes the result for values between 0 and 1, so I'll check its declaration first.

In DungeonGen, several `MakeRoom` calls wrap `Random.Range(a, b)` in `(int)`. Both bounds are integer literals, so the int overload is chosen and already returns an int; the cast changes nothing. The resulting `Vector2` gets the same whole-number components, and the exclusive upper bound of the int overload still applies. The room-building method also has `roomCounter = 0;` written twice. One copy is enough, and the loop still starts from zero.

I'll only remove casts and the repeated line, not rewrite the surrounding logic. That keeps the change reviewable as behaviour-neutral. No test needs new assertions. A quick check is enough: rooms still get integer sizes within the same ranges, and cards still show the cooldown text or the per-room amount under the same condition as before. Both files should compile cleanly with the redundancy warnings gone.